Filling a data set cannot yet be limited to particular rows by plain field values. A filter condition today carries only a criteria text. Callers want to tell Fill that a field of a table view (named as in the view) equals a given value, and have that go into the SELECT as a parameter. Then fetches stay small and values never need quoting into SQL text.

A FilterCondition today holds a TableView, a criteria string and flags such as isCustom and criteriaApplyDirectly. HasCriteria is true only when the trimmed criteria is non-empty. The view's Hookup is being written to run a SELECT with a WHERE built from the filter conditions, binding values through connection.AddParameter. So a condition needs to carry field/value pairs that BuildSelect can turn into placeholders. I'm adding parallel ArrayLists of field names and values, an Add method, and read-only FieldNames and Values. I'm also adding a constructor taking tableView, fieldName and value that sets criteriaApplyDirectly, so the condition goes to the SELECT and is not handled by the application. I'm not folding the value into the criteria text, because that would need per-dialect literal formatting.

HasCriteria must also be true when pairs exist, or a value-only condition would be skipped. Pairs and criteria text can both be present; BuildSelect probably needs to AND them together, which I still need to confirm. A test should fill a view filtered on, say, CustomerID and check that only matching rows arrive, with the value passed as a parameter.